Several ActiveX control wrapper classes in the ansurView interop namespace expose their methods but give .NET callers no way to subscribe to the controls' events. The standard list's selection change, the status bar's click and language-select events, the subclasser's window-procedure event and the test guide settings' change event cannot be hooked from managed code, so hosts cannot react to user actions. These classes should let consumers attach and detach handlers for each of these events the way other wrapped controls do.

The coclass wrappers for the standard list, status bar, subclasser and test guide settings declare their COM methods (GetSelected, TruncFileName, CallWndProc, Initialize and so on) as virtual extern members carrying DispId and InternalCall attributes. None of them declares the event accessor methods that the runtime needs to wire a managed delegate to the control's source interface. So although the typelib presumably defines outgoing event interfaces for these controls, managed code has no add or remove entry points and can't subscribe at all.

My plan is to give each class a matching pair of add_ and remove_ virtual extern methods per event, taking the corresponding delegate type: __XStandardList_SelectionChangeEventHandler for SelectionChange, __XStatusBar_ClickEventHandler and __XStatusBar_LngSelectEventHandler for Click and LngSelect, __XSubClasser_WndProcEventHandler for WndProc, and __XTestGuideSettings_ChangeEventHandler for Change. I'm keeping the accessor-method form rather than writing C# event declarations here, because that matches how the runtime dispatches COM event sinks through the class interface; the extern methods are bound by the runtime, not implemented in managed code.

Other things still need a look. The delegate types and the event source interfaces they belong to must exist elsewhere in the project, and the corresponding event interfaces with add/remove members probably need declaring too, along with ComSourceInterfaces on the coclasses so the accessors resolve. The WndProc event likely passes values by reference, so its delegate signature must match CallWndProc's ref-int shape. A test should host each control, attach a handler, trigger the event and confirm it fires, then detach and confirm it no longer fires.